The pattern picker dialog doesn't line up with the pattern enumeration any more. Its fourteen gradation buttons (top-left to bottom-right, top to bottom, centre to side, middle to top and bottom, and the rest) use old-style gradation names. The shared `ePattern` type now names these directions in its `E_` upper-case style, as it already does for tint. The picker needs to use those canonical members in both directions. Clicking a gradation button should record the right pattern, and opening the picker with a gradation pattern should check the matching button and show its image. That keeps the dialog building and consistent with the rest of the pattern handling.

The picker has two switches that mirror each other. The first runs when a button is clicked. It switches on the button name, such as "btnTopLeftToBottomRight" or "btnMiddleToTopAndBottom", and assigns `SelectedPattern`. The second runs the other way. It switches on the current `ePattern`, loads the button's image with `resources.GetObject("<button>.Image")` and sets that button's `Checked` flag. For the gradation entries, both switches refer to members named like `Gradation_TopLeftToBottomRight` and `Gradation_RightToLeft`. The tint entry just above them already uses `ePattern.E_TINT`.

The `ePattern` enumeration in `WindOINV3.CDC` defines the gradation directions in the `E_` style. Examples are `E_LEFT_AND_RIGHT_TO_MIDDLE = 40`, `E_MIDDLE_TO_LEFT_AND_RIGHT = 41`, `E_TOP_AND_BOTTOM_TO_MIDDLE = 42` and `E_MIDDLE_TO_TOP_AND_BOTTOM = 43`. The picker's `Gradation_*` names are the mismatch. They probably no longer resolve to the members the rest of the code stores and compares against. The fix is to point every gradation case at the `E_` member with the same direction: `E_TOP_LEFT_TO_BOTTOM_RIGHT`, `E_TOP_TO_BOTTOM`, `E_TOP_RIGHT_TO_BOTTOM_LEFT`, `E_RIGHT_TO_LEFT`, and so on through `E_MIDDLE_TO_TOP_AND_BOTTOM`.

I could instead add aliases in the enum so the old names keep compiling. The enum is gaining a long list of other spellings, including some `Gradation_Horizontal...` entries, so that route would fit in. I don't want to do it here. Two names for one direction invites a case in one switch and its mirror in the other to drift apart. That breaks round-tripping: a saved pattern would fail to check its button. Using the single `E_` member in both switches keeps the picker tied to the values the enum actually numbers. I'm also leaving the button names and resource keys untouched. The designer and resource file key the images by those strings, and renaming them would be a separate, riskier change.

The main edge case is symmetry. All fourteen directions must use the same member in the click switch and in the display switch. A slip such as mapping "btnTopToBottom" to `E_BOTTOM_TO_TOP` would still compile but would flip the gradation silently. The `default: break;` branch in the click handler stays as it is, so an unknown button leaves `SelectedPattern` unchanged. Non-gradation patterns such as tint are not touched.

This is part of a wider rename across the project. Designer code assigns `ePattern.SOLID` instead of `Solid`. A bar-drawing object compares against `ePattern.TRANSPARENT`, and fill logic uses `ePattern.NO_FILL`. The line-style, time-format and entity-type enums move to new names as well. After this file, I still need to search for any remaining `ePattern.Gradation_` references, for example in serialisation, drawing brushes or property copying. Each of those has to use the same members, or a gradation picked here could render or save differently elsewhere.

A test should cover, for each of the fourteen gradation buttons, that clicking it sets `SelectedPattern` to the matching `E_` member. It should also check the reverse: assigning that member, then opening the picker, checks exactly that button and loads its image. Running that round trip over every direction would catch any swapped pair. One extra assertion that `E_TINT` still maps to the tint button guards the neighbouring case.